In the cdxml translator, several geometry routines use names that are misspelled or say nothing about what they hold. The arc-arrow code has `auxMaxrix`, and other processors have `traspose` or `rk`-prefixed fields. This makes the transform logic hard to read and review. These variables should be renamed to say what they represent, with behaviour left exactly as it is.

In the arc-arrow path, when the element has an `AngularSize` attribute, the code builds a local `Matrix2D` named `auxMaxrix`. It translates by the negated transformed center and rotates by the angular size scaled by `dipoleAngleDegDelta`, converted to radians. It then translates back and applies the matrix to the transformed arrow start point. So the matrix is a rotation about the shifted center, and the misspelled "aux" name hides that. I'm renaming it to `rotationMatrix`. That matches the existing comment "now apply our rotation matrix to the start point", so the code and the comment now agree. The variable is local to this block, so only its own uses change. Nothing outside the method refers to it.

Alongside this I'm doing the same kind of cleanup elsewhere in the translator. The `rkOffset`, `rkNormal` and `rkDirection` fields become `basisCentroid`, `planeNormal` and `lineDirection`, and `traspose` / `trasposedPoint` become `spotCenter` / `shiftedPoint`. I'm only renaming. I'm not reordering the translate/rotate/translate sequence or changing the float casts, because the order of operations on `Matrix2D` affects the result. The code must compile and existing output must not change. Any regression test converting a CDXML arc arrow with `AngularSize` should produce byte-identical coordinates before and after.